When the get-user-data reply body is not valid Base64, the call throws an unhandled exception to the caller. It should report the failure through its normal result instead, with a deserialize-error code, as other malformed replies already are.

Right now, after the earlier failure check returns, the method decodes rr.ResponseData with Base64Tool.DecodeBase64 and then checks for a "{" before going on to deserialize. A body with no brace already sets ExcuteCode to Fail_Inner_DeSerializeError and returns objOutputForGetUserData. The decode itself is unguarded, though. A body that cannot be decoded probably raises a format exception, and that exception escapes the SDK method when it should come back as a result code. Callers checking ExcuteCode would never see it.

I'll wrap only the decode call in a try/catch. On failure it sets the same Fail_Inner_DeSerializeError and returns early, so it matches the brace check right after it. I'm not adding a separate error code, since a bad encoding is just one kind of undeserializable reply. The catch is broad because I'm not sure which exception types DecodeBase64 throws. Tests should cover a non-Base64 body returning that code without throwing, and a valid Base64 body without a brace still hitting the existing branch.